The profile honor screen hides some achievement cells by comparing raw integers such as 17, 18, 9, 10, 11 and 12. Nobody reading it can tell which achievements are hidden, and it silently breaks if the achievement type enum is reordered. The hidden achievements should be identified by name, with no change in behavior.

In the loop over profileCellList, each cell gets SetInfo with sortHelper[i] cast to AchievementMgr.AchievementType. Then a chain of ifs deactivates the cell recursively when sortHelper[i] equals one of six magic numbers. The values already stand for AchievementType members, so I will compare against the named members cast to int: CTDiagnosis, ProAnalyser, WarmUp, Trouble, Disaster and Fired. For this to change nothing, those members must hold exactly 17, 18, 9, 10, 11 and 12. I still need to confirm that in AchievementMgr, because a wrong mapping would quietly hide the wrong cells.

A lookup set or a switch would be tidier. I am keeping the if chain and the SetActiveRecursively calls as they are so this stays a pure readability change, and restructuring can come later. sortHelper stays an int array, so each comparison needs an explicit (int) cast. A worthwhile check is that, for a given sortHelper ordering, exactly the cells holding those six types end up inactive and every other cell stays active.